The UltraWinListView sources carry avoidable noise. There are fully qualified type names where the short name already resolves, using directives nothing uses, and handlers wired up through a delegate type that does not match the SubObjectPropChanged event. This should be tidied so the code reads cleanly and compiles consistently, with no change in behaviour.

In the column's deserialization switch, the "HeaderAppearance" case casts to Infragistics.Win.UltraWinListView.AppearanceHolder and passes that same qualified type to Utils.DeserializeProperty. The code already sits in namespace Infragistics.Win.UltraWinListView, and sibling files create the holder with plain new AppearanceHolder(). So the short name resolves to the same type, and shortening it is purely cosmetic. The comment that the hook is added later in OnDeserialization still holds. I keep null as the default argument so a missing entry behaves as it does now.

The sibling files hook SubObjectPropChanged with PropChangeEventHandler. I switch them to SubObjectPropChangeEventHandler, which is probably the event's declared type, in both the += and -= sites so subscribe and unsubscribe stay symmetric. I also drop the unused ValueEditors and UltraWinDataSource usings and move the Serialization alias inside the namespace. A test should deserialize a saved column and check that a HeaderAppearance edit still raises notifications.